The central-controller edit test also switches to BMS mode and checks that a gateway dropped on the BMS server, and systems dropped on that gateway, join up. That part goes beyond what this test is meant to pin down. The test should cover only the central-controller converter.

Right now the test first drags the free ODUs onto the central controller and checks that the single converter has HeatPump and ThreePipe connected. It then checks radioButtonBMS and takes the first PictureBox from flowLayoutPanelDevices. It drags that box onto the BMS server and expects the new converter's ID to match the gateway's BMSconverterData tag. Finally it drags free ODUs onto the gateway and expects two connections. That second half depends on the order of the BMS device list, on tag data and on separate drag handling. It is a different behaviour folded into a test about central control, and it matches the wider trimming of tests that reach past their stated subject.

I am dropping the whole BMS block rather than rewriting it into a new test. A separate BMS test may be worth writing later if that behaviour needs cover. The final assertion, that listBoxODUs is empty, stays. It then follows directly from the central-controller drag. That should hold because both ODUs are already connected there, but it is worth confirming.